The ship gun's firing arc, reload time and targeting reach are hard-coded as bare numbers inside the gun component. The yaw limit of 60 degrees and the pitch limit of 30 degrees each appear twice, once in aiming and once in the can-it-hit check. The 2.5 second reload sits in the firing code, and the 110 unit search radius appears twice in target acquisition. These values can drift apart. If they do, a gun could aim at something it then refuses to fire at. The gun tuning should be read from one shared place so it stays consistent and is easy to adjust.

Right now the turret logic has its tuning numbers scattered as literals. AimAt clamps yaw to ±60 and pitch to ±30 degrees. The check that decides whether a direction is within reach uses the same 60 and 30 again: it rejects anything behind the mount, anything whose yaw exceeds 60, and anything whose pitch is above 30. Before firing a shot the gun sets m_nextShot to Time.time plus 2.5. Target search starts best at 110, first for other ships and again for characters when no ship was found.

The risk here is duplication rather than a bug that exists today. The aim clamp and the in-arc test have to agree, or the barrel could swing toward a target that the firing check then rejects. It could also do the reverse and allow a shot the barrel can't visually point at. Both range seeds also have to match, or monsters would be picked from a different radius than ships. Anyone tuning these by hand has to find every copy.

ShipGuns already exists as the static home of the firing code, since ShipGuns.Fire is called here. So I'll read ArcYaw, ArcPitch, Cooldown and Range from it instead of inventing a separate config class inside the turret. I need to make sure those members exist on ShipGuns with the current values: 60, 30, 2.5 and 110. Whether they're consts or configurable statics is a call to confirm there. If they become runtime-editable, reading them each frame picks up changes immediately, which is fine.

I'm deliberately leaving some literals alone. The 140 and 90 degree-per-second turn rates stay, and so does the one-second retry delay when a shot can't be taken. The 30 water-level fallback also stays. None of these is duplicated, and they aren't part of what I'm unifying. The comparison operators also stay exactly as they are. Yaw uses strictly greater-than to reject, and pitch uses less-than-or-equal to accept, so a target exactly on either boundary still counts as in arc. Swapping in the named values doesn't change that.

For testing, with the shared values at 60, 30, 2.5 and 110, behaviour should match the current build exactly. A direction at 61 degrees yaw is rejected and one at exactly 30 degrees pitch is accepted. After a shot, the next shot is blocked for 2.5 seconds. A ship at 109 units is acquired and one at 111 is not, and the same holds for monsters. A second check is to change ArcYaw and confirm that AimAt's clamp and the in-arc test move together.